The coroutine that runs when the mode-change button is released is named `dov`, which says nothing about its purpose. A comment also refers to it by that name. Give it a descriptive name that matches its open-side counterpart, so readers can follow the menu open/close flow.

Right now `ModeChangeButton_OnUp` starts a coroutine called `dov`. Going by its comment, this coroutine waits for the open coroutine, `modeChangeButtonDownEvent`, to finish, so closing the menu never overlaps an opening in progress. The name `dov` is unclear and hides that pairing. An earlier comment, the one about the side menu not being opened or closed while the character's line plays, also names `dov`, so it is just as opaque. I'll rename it `modeChangeButtonUpEvent` to mirror `modeChangeButtonDownEvent`. That keeps the down/up pair symmetric, and a name like `CloseMenu` would not fit as well.

This is a pure rename, so behaviour must stay identical. The method is private, so its callers should be inside this class. Only `ModeChangeButton_OnUp` calls it in these hunks, but I still need to search the project for other references to `dov`, including any string-based `StartCoroutine`/`StopCoroutine` calls, which the compiler would not catch. I'll update the comment that names it as well. No new test is needed beyond confirming that the project compiles and the menu still opens and closes as before.